The tournament detail controller has a bit of redundant code that makes it slightly harder to read than it needs to be. Sprites built from downloaded images spell out a zero pivot by hand. The request-signing code copies the message into a second local variable that is used only once. This should be tidied up without changing behaviour, so that the controller matches the same cleanup being done in the other Unity controllers.

In two coroutines the controller waits on the WWW download, then calls Sprite.Create with a new Vector2(0f, 0f) pivot and assigns the result to the display image. Vector2.zero is the same value and reads more clearly, so I swap it in at both call sites. The rectangle, texture and assignment stay exactly as they are. In the signing routine, message is built as privateKey plus ":post" plus tid. It is then copied into toEncrypt, and that copy exists only to be passed to UTF8Encoding.UTF8.GetBytes. I drop the copy and pass message directly.

The key bytes, the RijndaelManaged setup and the ECB mode remain untouched. The encrypted output therefore cannot differ, because the same string is encoded in both forms. I deliberately do not restructure the encryption code or pull it into a shared helper here, even though the same block appears in several controllers. That would be a larger, behaviour-sensitive change, and this pass is only about readability. The same toEncrypt edit goes into the quiz, store and tournament API controllers, so the style stays consistent. A sensible check is that the encrypted token for a fixed private key and tid is byte-identical before and after. Tournament images should also still render with a bottom-left pivot.